Several client view-model files import service and client-side namespaces that nothing in them uses. That clutter makes real dependencies hard to see and keeps files tied to services they don't need. The unused imports should go, leaving behaviour unchanged and the build still working.

This view model in FENTERIO.ClientSide.ViewModels imports BasicDataSrv, CommodityTypeSrv, CommoditySrv, CommodityProSrv, ShopCartSrv, and the ClientSide.Commodity and ClientSide.HomeMenu namespaces. As far as I can tell, none of them are used in the file. The ones it still needs are probably CustomerSrv, ShowCollectionSrv, QuestionsSrv, VideoSrv, DocumentSrv, CollectSrv, FENTERIO.Client, Prism and Microsoft.Win32, and those stay. I'm only trimming using directives and not touching any code, so behaviour can't change. The one real risk is a type name that currently resolves through one of the removed namespaces, or an extension method that lives in one.

The same cleanup applies to the sibling user control and view-model files, including a CustomerClient alias that is no longer needed. Some shared helpers, such as AddScore, LoadIcon and the ReadPDFAndPlayVideo references, are settling into namespaces that these files already import. The check is a clean compile with no new ambiguous-reference or missing-type errors. Beyond that, a smoke run of the affected screens is enough.